The TCP barcode server keeps the last code it received in a field named `_serialPortLastValue`, even though this class reads from a TCP connection, not a serial port. The peek method `TryGetFirst` also has a misspelled parameter, `tiemoutMs`. Both names mislead anyone reading or calling this code. Please give them accurate names so the code says what it does. Callers that pass the timeout by name must be able to use the correct spelling. Runtime behaviour must not change.

The handler that processes incoming TCP messages stores the last accepted code in `_serialPortLastValue`. Messages that go through `SFCtester.GetKeyInfoFromView` and fail are stored as the raw message. Messages that succeed are compared against `result.Data` and dropped if they repeat. On the other path, the raw message is compared and dropped if it repeats. Whatever value survives becomes the `Message` of the `BarcodeResult` that gets queued, and the clear routine resets the field to `string.Empty`. The name looks like it was copied from a serial-port reader, which makes the class harder to follow.

I'm renaming the field to `_lastBarcode` at every use: the declaration, the two comparisons and three assignments in the handler, the `BarcodeResult` construction, and the reset in the clear method. The field is private, so nothing outside this class can depend on its name. I'm keeping it as one field rather than splitting it per path, because both paths feed the same duplicate check and splitting would change which codes get treated as repeats. I'm also leaving the existing comment about the controller being signalled before the enqueue alone, since this is purely a rename.

The parameter on `TryGetFirst` becomes `timeoutMs`. It is public, so any caller that passes it by name as `tiemoutMs:` will stop compiling; I still need to search the project for those. Positional callers are unaffected. I also need to update the method body to use the new name. A test should pin down that an identical code sent twice is enqueued once and reaches the queue unchanged. It should also check that, after a clear, the same code is accepted again.